When the shaped level dialog opens on a sweep test that already has stored level points, the grid should list those points. On Mono it does not, and the stored levels are lost as well. Opening the dialog has to leave the saved points intact and show them.

InitializeDataGridView begins by calling dataGridView1.Rows.Clear() and then fills the grid from mLevelSetup.Levels. On Mono, Clear raises RowsRemoved, which .NET does not do. Our dataGridView1_RowsRemoved handler rebuilds the stored levels from the grid's contents. At that point the grid is still empty, so the level list is probably wiped before the loop runs, and nothing gets shown. The simplest fix is to unhook dataGridView1_RowsRemoved around the Clear and hook it back up right after. A guard flag read inside the handler would also work, but it adds state, and the handler already behaves correctly for rows the user deletes. Detaching the handler only around the programmatic clear keeps that user path unchanged.

The test should add two levels through AddLevel at 1e6 and 5e6 and then open the dialog. It should check that the second row shows "5.000 MHz" and that setup.Levels.Count is still 2.